The Android bridge methods attach the calling thread to the Java VM through `JavaVM.AttachCurrentThread()`. That call should go through Unity's own JNI API instead. This applies to the install-tracker bridge in `Legacy.Wellezo.Dravalin` and to the notification bridges, so the Android plugin code uses the engine's supported entry point.

`_FetchAndroidId` and the default-args bridge method both call `JavaVM.AttachCurrentThread()` before their `WellezoInstallTracker` call. `_FetchAndroidId` attaches before it creates the `WellezoInstallTracker` object. The other method attaches just before `CallStatic("_GetDefaultArgsFromNativeCode", activity, callbackKey)`. The notification bridges make the same call (`_RegisterForADM`, `_RegisterForGCM`, `_QueueLocalNotification`, the clear/cancel methods, and `_EnableBadging`). The attach itself is needed, because the Java call has to run on a thread attached to the VM. What needs replacing is the `JavaVM` class. Unity exposes the same operation as `AndroidJNI.AttachCurrentThread()`, so I'm swapping only the receiver. I'm keeping the call where it is in each method and leaving the attach-per-call pattern alone.

In this file I use the unqualified `AndroidJNI`. It resolves because `AndroidJavaObject` and `AndroidJavaClass` already resolve here, which suggests `UnityEngine` is imported. The notification files use the fully qualified `UnityEngine.AndroidJNI`. Other bridge files probably still reference `JavaVM` and need a look. A test should confirm that each bridge still attaches before its Java call and that Android builds compile without `JavaVM`.